The code that loads the gateway settings from config is hard to read. The value read from "DeactivateRulesWhenPortIs" sits in variables named `index` and `deactivateIndex`, which suggests a list position rather than a port state. The primary port parse also carries needless parentheses. Tidy this up so the names say what the values mean. Behaviour must stay exactly the same.

The method reads "DeactivateRulesWhenPortIs" from `configMap.AppSettings` into a string called `index`. It converts that string with `Convert.ToInt32` into `deactivateIndex` and assigns the result to `GatewayConfig.DeactivateRulesWhenPortIs`. The setting is a port state that turns the rules off. It is not an index, so the names mislead anyone reading the initializer. Nearby values already use descriptive names, such as `outputState` feeding `normalState`. I'll rename the string to `deactivateState` and the integer to `deactivateRulesWhenPortIs`, so the local matches the property it fills. I'll also drop the extra parentheses around `int.Parse(port)` so it matches `BackupServerPort = int.Parse(backupPort)`.

This is a pure rename with no change in logic. The same keys are read and the same conversions run, so a missing or non-numeric value fails exactly as it did before. Both variables are locals, and no other file changes, so nothing outside this method needs updating. Any test only has to pin down that a given config still produces the same `GatewayConfig` values, especially `DeactivateRulesWhenPortIs` and `PrimaryServerPort`.